The attachment builder names its weapon mounts ("Mount_Optic", "Mount_Muzzle", "Mount_Underbarrel", "Mount_Laser") as string literals scattered across many methods. The mount helper already keeps the canonical names in one place. A typo, or a rename in one copy but not the other, would probably make an attachment quietly fail to find its mount. Nothing would flag it at compile time. The builder should use the shared names so that attachments always resolve to the same mounts as everything else. Attachment placement and appearance must stay exactly as they are today.

Right now the builder finds its mounts by passing hand-written strings to `WeaponMounts.Get` and to its own `Root` helper. In `Awake`-style setup, the muzzle mount is looked up with "Mount_Muzzle". Red dots, tubes, grip sleeves and both magazine variants pass "Mount_Optic" to `Root`. Muzzle devices and the brake pass "Mount_Muzzle". The vertical grip, angled grip and bipod pass "Mount_Underbarrel", and so does `GripHand`'s lookup. The laser uses "Mount_Laser" twice: once to read the side offset and once to build its root. That is a lot of copies of four names, and the compiler checks none of them.

The problem is drift. `WeaponMounts` already exposes `Optic`, `Muzzle`, `Underbarrel` and `Laser` as its shared names. If anyone edits those, or misspells one literal here, `Get` would probably return null, and the attachment would either not show up or be parented somewhere unexpected. Nothing would fail loudly. Referencing the shared members ties this file to one definition and makes a rename a compile-time concern.

I'll swap every literal for the matching `WeaponMounts` member and leave all else untouched. One alternative is private constants in this class, but that only moves the duplication; the mount helper is the natural owner. Another is passing an enum to `Root` and `Get`. That would mean changing their signatures and whatever else calls them, which is more than this needs. I should still check that the existing members' string values really are "Mount_Optic", "Mount_Muzzle", "Mount_Underbarrel" and "Mount_Laser". If any differs, this edit would silently change behaviour instead of preserving it.

Some call sites look odd, and I'm deliberately keeping them as they are. `GripSleeve` and the quick and drum magazine builders create their root under the optic mount and then immediately reparent it with `SetParent`, to the model transform or to the magazine body's parent. That choice of optic mount is arguably arbitrary, but changing it could affect what `Root` does when a mount is missing or how it tags roots for cleanup. So they get `WeaponMounts.Optic` like the others, and their transforms stay the same. The laser's side-mount check, with its 5 mm threshold on `localPosition.x` and 8 mm body offset, is also untouched. It now reads the same mount through the shared name.

No other call sites in this file should still carry raw mount strings after this. I'll search for "Mount_" to be sure. Lookups like "MuzzlePoint", "RightGrip" and the left grip aren't mounts, so they stay as `transform.Find` strings. Other files that may still hardcode mount names are worth a look later, but they're outside this task.

For testing, a check could assert that each shared member equals the literal it replaces, so the refactor is behaviour-neutral. A play-mode test on a weapon prefab with all four mounts could then apply one attachment of each kind and verify three things: each root ends up under the expected mount (or the reparented target for sleeves and magazines), `_muzzleMount` is non-null, and `GripHand` moves the left grip when the underbarrel mount exists.